The trigger factory classes are inconsistent about what they call the local DBStoredObject they build. Some use `dbProcedure`, some `sp`, some `oStoredProcedure`, even though every one of them builds a trigger. Give them all a single neutral name so the files read alike and the name no longer says "procedure".

Right now this CreateStoredObject names its local `dbProcedure`. It sets `_Name` to "AutoTrigger_OPP_OperatorzyPunkty_Delete_Komunikacja" and `_Typ` to DBStoredObjectTypes.TR, then puts the CREATE TRIGGER text in `_Text`. Sibling classes use `sp` or `oStoredProcedure` for the same thing. None of these names fits an object that is a trigger. The type itself is DBStoredObject, so `dbObj` follows it and works for any stored object type. That is better than choosing a trigger-specific name that would go stale if the pattern is copied for procedures.

The change is purely a rename. The name string, the type, the SQL text and the comment about there being no duplicate check all stay exactly as they are. Every trigger class using this pattern gets the same rename. I'll search the project for leftover `dbProcedure`, `sp` and `oStoredProcedure` locals. There is no behaviour to test. A build and a check that the returned object's `_Name`, `_Typ` and `_Text` are unchanged is enough.